Several list cells in the Create views no longer build because their own two-way bindings, such as IsDisclosure and IsSelected, do not resolve. They should compile again and keep syncing those flags with the row model in both directions.

Inside the cell constructors, IsDisclosureProperty is bound to IdentifierTypeModel.PropertyIsDisclosure, and IsSelectedProperty to an IsSelected path, by calling a bare SetBinding with a property, a path string and a BindingMode. That overload is an extension method on BindableObject. C# only finds extension methods through an explicit receiver, so a bare call probably goes only to the instance SetBinding, which takes a binding object, not a path string. The fix is to add `this.` as the receiver. That keeps the same two-way binding on the cell itself. Rewriting each call as `new Binding(...)` would also work, but it is more noise for the same result.

The same pattern appears in the sibling cell classes, so I am fixing those as well. This cell sets the IsDisclosure binding twice. I leave that as it is and make no other change in behaviour. Other spots in the project that have the same resolution problem still need a look. A test should check that changing the model's IsDisclosure or IsSelected updates the cell, and that setting it on the cell writes back to the model.